Custom shape geometry paths render wrongly. When a path has several segments, each segment's points are read from the start of the point array instead of from where the previous segment ended, so every segment reuses the first points. Paths whose coordinate space does not start at zero also come out shifted. Shapes should be drawn faithfully.

In the path-building switch, the UserEmail case copies `count` points into pointList. The loop indexes points[j] from zero, while the running `pointCount` is advanced only after the loop. So a second or later segment of this kind repeats the first points of the array instead of its own. I will index from pointCount + j and bound the loop by pointCount + j < points.Length, so a short array still stops cleanly. The other cases probably already consume from pointCount, but I need to check that the increment and the offset agree. A test should cover a path with two such segments and confirm the second draws its own points.

Separately, when mapping geometry coordinates into the Forwarders rectangle, the code scales ApplyAndSwap(p.X…) by Width/geoWidth without subtracting the origin. If the geometry box has a nonzero `left`/`top`, the shape is offset. I will subtract left and top before scaling. geoWidth and geoHeight are probably already the box extents, which I still need to confirm. A test with a nonzero origin should land the box corners on the rectangle corners.